The monthly payment projection no longer builds against the bill's monthly pattern amounts, which are now read by month index directly on MonthlyPatternPayments, and its date loop uses an untyped loop variable. Monthly bills must project the correct per-month amounts again.

Today the projection loop takes each projected payment's month, subtracts one to get a zero-based lnMonth, and reads moBill.MonthlyPatternPayments.Payment(lnMonth). It replaces the projected amount only when that value is zero or more, so a negative entry keeps what was already projected. The bill's pattern is probably now exposed as something indexed directly by month, so the Payment member no longer resolves. I will index MonthlyPatternPayments(lnMonth) in both the test and the assignment and keep the sign check unchanged. I still need to confirm that the new member uses the same zero-based month order, or January would shift.

Later, For Each DateString In loDates declares no type. That is probably an error under Option Explicit, or it leaves DateString typed as Object, so the string comparison with StopDateSortString would be loose. Declaring it As String makes that comparison an ordinary string compare. A test should check that a negative month entry keeps the earlier amount, that January maps to index 0, and that the loop stops at the stop date.